The facility search page's code carries a lot of clutter that makes it hard to read and maintain. The fields that hold the city and area lookup results have vague names that don't say what they contain. Every data-loading routine stores the service result in a temporary variable and then copies it into another one. Several cache lookups assign to locals that are never used. Picker items are passed through a pointless string conversion. The page should behave exactly as it does now, but the code should say plainly what it holds, so the next person can follow it without tracing aliases.

The page keeps the city list returned by AppAgent.GetCity in a field called transaction, and the area list from AppAgent.GetArea in one called transactionArea. Both are Container_Transaction arrays. Later, the district and area selection handlers index into them with districtPicker.SelectedIndex and areaPicker.SelectedIndex to read CityCode and AreaCode. The names say nothing about what they hold. Anyone reading the selection handler has to jump to PopulateCity or PopulateArea to learn that "transaction" means the cities currently shown in districtPicker. I'm renaming them to cities and areas. Both are private fields of this page, so the declaration, the two assignments and the two index reads should be the only places to update, though I'll search the project to be sure nothing else refers to them.

The populate methods for state, city, area, waste code, type of license and license category all repeat one pattern. The await on AppAgent goes into a local named after the thing (contState, contCity and so on), and right after that comes `var result = contX;`. Some of those locals, such as contWasteCode, contTypeOfLicense and contLicenseCategory, have the same names as class-level string fields. That shadowing is confusing even where it is harmless. The facility search does the same thing with a `container_company[] p` that is copied into result. I'll await straight into result, which keeps all the following null and Length checks unchanged. I'll use var for the facility search too, since GetFacilityData's return type still decides the type.

The cache lookups are written as `var cacheState = App.cachedState = await ...Collect();`, and the same shape appears for waste code, type of license and license category. The locals are never read; every later check uses App.cachedX. I'll assign only to the App property. The alternative would be to keep the local and use it in the checks. That would put two names on one value and gain nothing, because the App property is the one other pages rely on. cacheLogin in the state method is left alone here, since I can't confirm from this spot whether it's used further down.

In the search handler, each selected picker item is passed through ToString() before it goes into listParam. Picker.Items is a list of strings, so the call does nothing, and I'll drop it. If Items were a different type in some target this wouldn't compile. A build will catch that, so it's a low risk.

The result page changes alongside this one. FacilitySearchResultResultLV repeats "Result", and tipeOfLicense is a misspelled layout field, so both get clearer names. There, ExpiredDate.ToString() on a string is dropped before it goes to DateTimeToString. FacilitySearchResultLV is a public property, so I'll check whether any other page reads it by its old name before renaming.

Behaviour must not change, and that's what testing needs to confirm. Selecting a state should still fill the district picker. Picking a district should still set contCityCode from the right element and fill the areas. Picking an area should still set contAreaCode. The search should build the same parameter list from the pickers. An edge case is selection handlers that fire while cities or areas are still null, before any load. The existing try blocks and the SelectedIndex > -1 guards behave the same as before. A cold cache and a warm cache should each be tried once for the state and waste code lookups.